Filtering the log list fails when a filter value happens to contain the letters "and", as in 'Standby'. The text gets cut apart inside the value and the query breaks. Values like that should work, and only a real "and" between clauses should join conditions.

The log filter first strips square brackets. It then calls Regex.Split with the plain pattern "and" and IgnoreCase. Every piece becomes a clause through GetOQLCompare, and the clauses are combined with AND. Because the pattern is a bare substring, 'Standby' in an in-list is split into "St" and "by". That leaves broken fragments on both sides and a nonsense condition. Any value or column name with those letters in it, in any case, trips the same way.

The fix I want is to split only on "and" as a whole word, using \b on both sides, with IgnoreCase kept so "AND" and "And" still join clauses. I prefer this to splitting on " and " with spaces, which would miss clauses joined by tabs. The comment should say "the word" so it matches.

For the test, I'll extend the existing in-list case with 'Standby'. I expect the same 13 records, all with Operationtype "退出", which probably means no seeded row uses that value. That pins down that the list is parsed whole rather than cut mid-word.